The scene-building code for the word-search game cannot yet put together the game's main grid scene. Right now there is no way to build the grid with its clickable letter cells, the list of words to find, the level label, or the line drawn while the player drags across letters. We need these parts assembled so the word game scene can be built and played like the other scenes, with cells that react to the mouse.

The scenes class already has small builders like Prefab, Obj, Label and Add, and scene methods such as Logo that start from MainCamera. None of them builds the word grid. LoadGridAndSetWordsZoomCamera expects a CellPrefab and a txt_Level_No label. PuzzleCreator probably looks for labels named word1 through word12 to fill in. DrawLine needs a LineRenderer, two transforms and two end-cap objects. If any of these is missing, the scene will probably break at runtime with null references.

I'll write a generic CellPrefab<T> that gives the cell a TextMesh for its letter, an Animator for the press effect, a BoxCollider, and then the handler T. The collider is the easy one to forget, because mouse messages don't reach an object without one. Making it generic lets a different game mode reuse the same cell shape with another handler instead of copying it. WordList only creates the twelve labels, at x 7 with y going down from 9 as 10 - i, in black. Cap is a prefab with a SpriteRenderer, used for the rounded ends of the line. WordGrid ties all of this together: it sets a "strip" material on the CellTouch LineMaterial and returns the grid so a scene method can set it up further.

The label names must match exactly what PuzzleCreator and the grid look up by name, so that is worth checking. A test should build the scene and confirm four things: the cell prefab has the collider and CellTouch, all twelve word labels exist, the LineMaterial is set, and every DrawLine field is assigned.